MyForm's native cleanup code is noisy. The Dispose override carries a marshalling attribute that has no effect on a managed override. The calls that free the generator block spell out pointer casts. The code should read plainly and free the block exactly as it does today.

Right now, both the failure path in MyForm_Load and Dispose hand the block to NativeMethods.delete with an explicit cast to void*. In C#, any pointer type converts implicitly to void*, and ptr and rn are probably already pointer types. So the casts add nothing and I can pass the values directly.

The MarshalAs(UnmanagedType.U1) on Dispose's bool parameter is also pointless. Dispose is an ordinary managed override and is never marshalled across an interop boundary. That attribute is probably the only reason the file imports System.Runtime.InteropServices, so the using directive goes with it. I still need to confirm nothing else in the file relies on that namespace.

I'm not changing any logic. The catch block still frees only when InitializeGenerator throws and then rethrows. Dispose still frees rn and then nulls it before handling disposing. I need to check that NativeMethods.delete's parameter type still accepts these arguments without the casts. A test should pin down that a failed load frees the block once and rethrows, and that Dispose frees it once and leaves rn null.